The SERPRO web service client has two problems. Each "CSV not found" query seems to leave new assemblies loaded in the process, so a long-running client grows with every failed lookup. Separately, a prior query (consultaPrevia) that gives a known chassis plus vehicle-plate data with a different plate should still return that vehicle by chassis. Both behaviours need to work and be covered by tests.

When a CSV lookup fails, the client raises FaultException<CsvNaoEncontrado>. My guess is that the fault path builds something per call, probably a serializer or a generated proxy, that emits a new dynamic assembly each time. Assemblies cannot be unloaded from the default AppDomain, so this is a real leak. I plan to build that object once and reuse it, rather than tune the test to hide the growth. The test should count AppDomain.CurrentDomain.GetAssemblies() before and after 100 failed Consultar("desconhecido") calls and require the growth to stay under 100. That catches the one-per-call pattern but still allows a few assemblies to load lazily on the first call. The existing checks must keep passing: the fault is still raised for unknown identifiers through both Consultar and consultarCsvPdf.

For consultaPrevia, the vehicle lookup probably keys on the plate whenever dadosVeiculoEmplacado is present. A chassis that is known but paired with a different plate, such as ABC1234, then finds nothing. The chassis identifies the vehicle, so it should take precedence. I still need to check how the lookup picks its key. The test should send chassi 9BWZZZ377VT004251 with placa ABC1234 and expect descricaoMarcaModelo "VW/GOL 1.0". The existing cases for the known vehicle and the stolen chassis 9BD15822786123456 should still behave as before.